The pack alarm status arrives as four bytes, but only the low two survive, so warnings carried in the upper bits never show up. The pack data also carries discharge/charge totals and a time field whose display overwrites the balance indicators. Alarms should reflect all 32 bits, and the balance boxes should stay correct.

Right now alarm_statu is a UInt16. The parser combines array[46] to array[49] into a 32-bit value and then casts it down, so only array[48] and array[49] survive. Whatever WarnFlag_Analysis decodes from the upper half is always zero. Widening the field to UInt32 fixes this at the source. Masking or splitting the value into two 16-bit fields would keep the loss, or push the recombining onto every reader. The parser cast becomes UInt32 as well. WarnFlag_Analysis is called with this value, so I still need to confirm that its parameter takes a UInt32.

total_discharge, total_charge and bms_time only feed the display block. That block writes textBox9 and textBox10 right after the balance bits have set them, which clobbers them. It also fills textBox23 to textBox26 with raw numbers. I am dropping the fields, their reset in the clear routine and those display lines together. I still need to check that nothing else reads them. A test should feed a frame with array[46] at 0x80 or higher and assert that the full 32-bit value reaches alarm_statu and the warn-flag analysis. It should also assert that textBox9 and textBox10 keep the balance text after an update.